In four places, the code that picks a two-letter language code from the browser's language header stores the comma-split result in a variable named `l1`. The name says nothing about what it holds, and next to the digit 1 it is easy to misread. Anyone reading or maintaining these blocks has to work out what it means each time. The variable should get a descriptive name in all four copies. Behaviour must not change: the same language code results for every input, and "en" stays the default.

In each of the four spots the code does the same thing. It starts with `language` set to "en". If `browserLanguages` has at least one entry, it splits the first entry on commas. If the first resulting piece is longer than one character, it takes the first two characters and lowercases them. The split result lives in `l1`, a name that says nothing about its contents and can be misread as `11` or `ll`. What the split yields is the list of languages the browser accepts, so I'll call it `acceptedLanguages` and rename it, plus its three uses, in every block.

I considered pulling the four copies into one shared helper, since the duplication is obvious. That would touch call sites and control flow in several handlers, and some blocks declare `language` as `string` while others use `var`. I'd rather keep this to a pure rename with no behavioural risk and leave consolidation for later. I'll also leave the existing checks alone. That includes `Length > 0` on the split result, which is always true for a split, and the `Length > 1` guard before `Substring(0, 2)`.

Each rename is local to its own block. I still need to check that no other variable named `acceptedLanguages` is in scope in any of the enclosing methods, or the compiler will report a conflict. A test would pin the unchanged behaviour. An empty `browserLanguages` gives "en". An entry like "de-DE,en;q=0.8" gives "de". A first piece of a single character keeps "en". Mixed-case input such as "FR" comes out lowercase.